When Start.exe is launched from a folder that does not contain the application, nothing checks that it shows its message to the user and then exits with code 2. The message box needs a person to dismiss it, so this path goes unverified. It should be covered automatically.

The existing StartupTests use TempRoot to build a scratch folder and TempRoot.Run to launch processes and read their exit code. The launcher's failure path is the awkward one. When the app is missing, Start.exe probably raises a modal message box titled ElteLin and blocks until someone presses a key. A plain mono run would hang. I can't stub the dialog without touching the launcher, and I don't want to change product code just for a test. So I run it under xvfb-run with a small shell script that stands in for the person. The script starts mono in the background, polls xdotool search for a window named exactly ElteLin, focuses it, sends Return, and waits for the process.

Edge cases: the window may never appear, so the poll is capped at 60 tries and the script exits 9. That makes the failure distinct from a hang and from a wrong code. It also sleeps briefly before sending the key so the dialog is ready. I copy only Start.exe from out into the temp folder, which guarantees the app is absent. The quoting needs care because the script goes through sh -c inside an argument string, so embedded double quotes have to be escaped. The test asserts an exit code of exactly 2, which pins down both that the dialog was reached and that dismissing it ends the process with the documented code.